When the system file picker's helper program is missing or cannot be launched, opening the file dialog fails with a raw Win32 error that says nothing about which program failed. It should instead fail with the same "无法打开文件选择对话框" style message, naming the executable, so users and logs can see what went wrong.

Today SystemFilePicker calls Process.Start(start) and throws an InvalidOperationException only when it returns null. If the executable in start.FileName is not installed or not on the PATH, Process.Start throws System.ComponentModel.Win32Exception instead. That exception escapes unchanged, so callers that probably expect an InvalidOperationException from this method get a different type, and the message never says which file picker program was tried.

I'll wrap only the Process.Start call in a try/catch for Win32Exception and rethrow an InvalidOperationException that includes start.FileName, keeping the original as the inner exception. I'm not using a broader catch, because that would also swallow unrelated failures. The null-return path stays as it is, with its own message. Because the try block ends right after the start, the later read of StandardOutput and the wait stay outside it, and `using` still disposes the process. A test should set a FileName that doesn't exist and check for an InvalidOperationException whose inner exception is the Win32Exception and whose message contains that name.